The blood glucose and bolus value validation attributes can only be placed on fields. The compiler rejects them on properties, so view model properties with these values cannot be validated the same way. Both attributes need to be usable on properties as well as fields.

Today both cBloodGlucoseValidationAttribute and cBolusValueValidationAttribute carry AttributeUsage limited to AttributeTargets.Field. Any attempt to decorate a property with them fails to compile. Data annotation validation through ValidationContext typically works on public properties, so the field-only restriction gets in the way. The fix is to widen the targets to Field | Property on both. Field usage stays valid, so existing uses keep compiling. I'm leaving AllowMultiple and Inherited at their defaults. The IsValid overrides work only on the incoming value and context and don't care about the member kind, so they need no change.

Other files probably add these attributes to properties, or move them there from fields. Those call sites need a look to confirm the property types match what IsValid expects. A test should apply each attribute to a property, run Validator against the owning object, and check that invalid glucose or bolus values produce errors and valid ones don't.